A foundation in raft mode should bob gently up and down in place. Today it slowly wanders vertically over time and does not stay around its resting height. The bobbing should oscillate around a fixed height so rafts stay where they were placed.

In the raft branch, each update computes `xSine` and `zSine` from `Time.time`. It then calls `rigidbody.MovePosition(rigidbody.position + new Vector3(0, zSine * 0.5f, 0))`. Because the offset is added to the rigidbody's current position, the offsets pile up frame after frame. The height therefore follows a running sum of the sine instead of the sine itself. The amplitude depends on frame rate, and small imbalances add up to drift. The fix is to measure the offset from a fixed reference. The `position` value in this scope is probably the foundation's intended placement point, so I will use `position + offset`. The vertical displacement then stays within ±0.125 of that point.

`MoveRotation` still composes onto `rigidbody.rotation` in the same way, so it probably builds up tilt too and needs a look. I also need to confirm that `position` holds the resting position and is not refreshed from the rigidbody each frame, or the drift would return. A test should step many frames at different frame rates and check that the height stays inside that band around the base.